When the server sends a newer game config during login, the client should cache it and use it on the next launch. Today the next start does not reliably pick that cached copy up: it can be treated as expired, so the game falls back to older config data even though the app itself has not changed. A cached server config should stay valid across restarts of the same app version.

Probably the config cache decides whether a cached file is still usable by checking if the app version changed since it was written. If the stored app-version record is not brought up to date before `InitConfigs` runs, a cache written in the previous run can look stale, log "has expired", and get discarded. My fix is to call `DidAppVersionChange()` in `App`'s startup, right after the "App starting, version" log line and before `InitConfigs()` and `InitSession()`, so the expiry decision sees an up-to-date version record. I do not want to drop expiry altogether. A real app update still has to invalidate caches that were built against older bundled configs. The exact bookkeeping inside that method still needs a look to confirm it covers this case.

The test has to reproduce a genuine second launch. I copy the bundled `.bytes` configs into a temp folder so the real resources stay untouched. I load `gameconfig.bytes` with `ProtoInput.FromBytes` and a `RakshaRoot`, set its version to "server-2", and write it back. Then I restart `GameServer` on the same port with `StartingPlayer.json` and that folder. The first `StartGame` lets the client receive and cache the newer config. Destroying the session and resetting `PlayerLoop` simulates a restart. After the second start, the log must contain "Loaded cached GameConfig server-2" and must not contain "has expired".